In the tutorial, the builder boss's slam can currently kill a player, which ends the tutorial unfairly. The slam should still count as a hit, but during the tutorial it must never take a player's last point of health. That way new players can learn the fight without dying.

Right now, when the slam hit detector touches a player, it looks up that player's manager through PlayersManagementSystem and calls LoseHealth with _damage. _damage switches to BuilderBossController.fireDamage when isFire is set. Nothing here checks for the tutorial, so a slam in the tutorial can drop a player to zero. The component already has an isTut flag, so I can branch on that and on the manager's Health. Outside the tutorial, and in the tutorial while Health is above 1, the full damage goes through unchanged. Otherwise I still call LoseHealth, but with 0.

I keep the call instead of skipping it because LoseHealth probably also does the hit feedback or knockback tied to the attacker gameObject, and the player should still feel the hit. One edge case stays open: a player with Health above 1 can still take more damage than they have left. So the guard only protects someone already at 1 health. I need to check what LoseHealth does at zero damage, and whether Health is an int.

A test should cover three cases. In the tutorial, a slam at 1 health leaves health unchanged. In the tutorial, a slam above 1 health applies normal damage. Outside the tutorial, damage is unaffected.